Three places in this manager refill a grid-backing table the same way: OmplirAllVisitesEF, GetAllVisitesbyIdPacientIquery and GetAllAnalisibyIdPacientIquery. Each one deletes every existing row, adds a freshly mapped row for each result and saves. The clear-and-refill loop is copied into all three, so a fix or change to how these grid tables are refreshed has to be made three times and can easily drift. I want that behaviour written once and shared by all three. What each method fills, the column mappings and what the public methods return must stay as they are.

Right now each of the three methods works directly on its ObjectSet: co.AllVisitesEFs, co.VisitesPacientsEFs or co.AllAnàlisisEF. It materialises the set with ToList, calls DeleteObject on every row, then loops over the source list and calls AddObject with a new EF entity built from each item. Finally it calls co.SaveChanges. The only real differences between them are which set is used and how a source row maps to an entity. The delete/add/save skeleton is the same every time.

I'll write one generic private helper that takes an ObjectSet<T> and an IEnumerable<T> of already-built rows. It clears the set, adds each row and calls SaveChanges. The constraint where T : class is needed because ObjectSet<T> requires it. Each caller then passes its set together with a LINQ Select that projects the source list into entities. The object initializers stay untouched, so the field mappings are unchanged, including Id_especialista_origen taking entity.Id_especialista in the analyses case. I prefer passing projected rows over passing a mapping delegate plus the raw list. The Select already expresses the mapping, and the helper doesn't need to know the source type. Putting SaveChanges inside the helper is fine because every call site saves right after refilling. The two Iquery methods still return entityList afterwards.

One detail to keep straight is ordering. The Select is lazy, so the new entities are created only while the helper enumerates them, which happens after the deletes. Before, they were also created after the deletes, so the order is the same. The source list is fully built before the helper runs, so enumerating it doesn't touch the context. An empty source list still leaves the table empty and saved, as before. Because SaveChanges is called once at the end, deletes and inserts still go out in a single save.

A test should seed each grid table with stale rows, call each of the three methods, and check several things. The table should contain exactly the mapped rows with the expected field values. No stale rows should remain. The return value of the two public methods should still equal the source list. I should also cover the empty-input case. Other callers of these methods don't need to change, since the signatures stay the same.